The query that counts dependents currently returns only each matching record's primary key, followed by one count per dependent table. Callers that need the whole record must run a second read and match it back by key. The same query should return every mapped column of each matching record, still followed by the per-table counts, so the record and its dependent counts arrive together.

Right now `BuildCountDependents` builds its select list from `tableMapping.GetPrimaryKeyColumns()`, each qualified with the main table's alias, and then appends one `CountDependents` subquery per dependent. The fix is to source that list from `tableMapping.GetColumns()` instead. The column rendering through `main.Column(Template, ...)` stays the same, and so do the counts, which keep the `count_<table>` names. I'll also update the summary comment to say "colunas" rather than "chave". Adding a second builder just for full rows would duplicate the join and count logic, so I'm widening this one. Whether any current caller relies on key-only output still needs a check. I also need to check that `GetColumns()` includes the key columns; I expect it does, but if it doesn't, the key would drop out of the result.

A few things go with this. `MatchCriteria`-related types appear to be moving into `Solribex.Infrastructure.Database.RepositoryServicing`, so this file needs that using. Callers or adapters that read the result by position, assuming keys first and counts after, need a look, because the number of leading columns changes. Because every mapped column now goes straight into SQL, a mapping that names a column missing from the schema would make this query fail. A schema check that each mapping's columns and associations exist is a useful safeguard. A test should confirm that non-key columns come back, followed by the counts in dependent order.